In the check-in form's validation code, the local variable that holds the selected identification type is called `document`. The name misleads. It holds the spinner's type label, such as "CPF" or "CNPJ", but it sits right beside the actual document number from `txtCheckInUserIdentification`. Anyone reading the `ValidateDocument` call or the error-message switch can easily mix up the two values. I'd like the variable renamed in both places it appears, so the code says what it holds. Behaviour should stay exactly the same: same validation, same button enabling, same error messages.

The variable is set in two methods. In `TextChangeEditText` it is filled from `userIdentificationType.GetItemAtPosition(...)` at the selected position and passed as the first argument to `CrossFunctionsUniqueId.ValidateDocument`. The user's typed number, `txtCheckInUserIdentification.Text`, goes in as the second argument. In the later identification check, a `String document` is filled the same way. That method compares it to "CPF" and "CNPJ" to choose between `ValidateCPF` and `ValidateCNPJ`, and then switches on it to pick the error text. In every use, the value is the type label, never the document itself.

The name is the whole problem. Wherever `document` sits next to `txtCheckUserIdentificationText` or the identification text field, a reader can take it for the identification value. That makes argument order and comparisons harder to check at a glance. `documentType` says what the value is and matches how it is used.

I'll rename it only and touch nothing else. Calling `.ToString()` on a string is redundant, and `var` versus `String` differs between the two methods. I could tidy both, but mixing cleanups into a rename makes it harder to see that behaviour is unchanged, so I'll leave them. The same goes for the empty-message path in the switch. A type other than CPF or CNPJ still reaches it with an empty legend. That path keeps working as it does now, and the rename does not change it.

Both declarations are locals, each scoped to its own method. No field or parameter named `document` is involved here, and the only references are the declarations, the `ValidateDocument` argument, the two `.Equals` comparisons and the `switch`. Renaming all of them together in each method keeps the code compiling. Nothing outside these methods refers to the locals, so no other file needs to change.

No behaviour changes, so tests need no new assertions. Existing coverage should still pass, if there is any. Useful cases would check that the Next button is enabled only when every condition holds. They would also check that selecting CPF or CNPJ with a valid or invalid number shows or hides the identification error with the right resource string.